When signing in with NHSmail fails, the user gets no clear explanation, either in the toolbar or in the browser tab that the sign-in flow opened. Failed NHSmail sign-ins should show a readable message, with the failure detail where one is known. The message should point the user to retry or to sign in with their talnoVik user name and password. The browser page should tell the user they can close it.

The resources class in TordeNia.Widget.Properties only exposes the phone icons through LoadIcon, so there are no strings for an NHSmail login failure. The logon flow now has a way to answer the browser's waiting request with an HTML page through FileResponse on the HTTP listener, and the view model needs wording for both the dialog and that page. I'm adding the texts as static string properties next to the icons so callers can reach them through Resources. I'm splitting the detailed message into a prefix and an explanation suffix so the error reason can go between them. The HTML page is a header and footer wrapped around the message paragraph. TordeNia_Warning is "OK", which is probably the button or caption text.

The failure reason is inserted into HTML, so it probably needs HTML-encoding before it goes into the page. An empty reason should fall back to the plain Login_Failed_NHSMail_Login_Text. A test should check the composed page text and the fallback when there is no detail.